The network reply handlers under Cymevel.Mercenary2.Data.Net send their results to the player-me data module tagged with a per-operation message definition. They should be keyed by the player-me data module's own ID, so routing stays consistent across handlers. Each handler also carries an unneeded UIPrefab using directive, which should go.

Today this handler sets data.Res to the reply and calls LJGame.Instance.SendMessage with MsgTarget.Data. It wraps data in an LJMsgDtOpSetChangeResult whose id is LJMESSAGEDEF.LJMSG_DATAPLAYERME_OP_SET_CHANGE. So the result is labelled by a message constant, not by the data module it is meant for. The same call appears in many sibling handlers under Cymevel.Mercenary2.Data.Net. I am switching all of them to (int)LJDataGlobal.IdDtPlayerMe, which identifies the player-me data module directly. Probably this means the data layer now dispatches change results by module ID. Whether the old LJMESSAGEDEF entry still has other users still needs a look.

The Cymevel.Mercenary2.Scene.UIPrefab using appears unneeded in these handlers. I am dropping it there. The Pve template using in the gift handler goes too.

On the receiving side, I need to confirm that the player-me module handles LJMsgDtOpSetChangeResult keyed by IdDtPlayerMe. A test should pin down that a reply processed here reaches the player-me module as a change with data.Res set to the reply.